The credits/menu screen code still reaches engine types through the fully qualified LanvaNor.Color, and it plays its slide sounds by casting values from the old Sound enum. Sound indices are being moved to a single SoundId enum shared across the game's screens, and engine types are meant to be referenced by their short names. This file must follow suit so that it builds against the unified sound identifiers and reads like the rest of the codebase. Nothing should change at runtime: the same colors apply, and the same menu slide sound plays at the same volume.

This screen builds two logo buttons whose downColor is LanvaNor.Color.Grey, plus a translucent credits layer whose backgroundColor is LanvaNor.Color.Black. Its two slide animations, one moving the view to Y 0 and one moving it to minus the view's height, each end by playing m_resources.m_sounds[(int)Sound.MenuSlideIn] at the volume stored in SoundInfo.SoundInfos. Other screens are being switched at the same time. Some move from Sound or Audio to SoundId for MenuSlideIn, FlowerPull, FlowerCut, FlowerTrash, Transition and Popup. Others drop the LanvaNor. prefix on Vec2 and GraphicsState. So this file has to match, or it will probably stop compiling once the old enum names go away.

The change itself is mechanical. I replace Sound.MenuSlideIn with SoundId.MenuSlideIn in both Play calls, in the m_sounds index and in the SoundInfos index. I also shorten LanvaNor.Color to Color in all three places. Vec2.Zero is already unqualified here, so nothing needs doing there.

I could leave the qualified LanvaNor.Color references alone. However, the other screens drop the prefix, and consistency matters for later search-and-replace. The real risk is ambiguity: if anything else in scope is also called Color, the short name could bind to the wrong type. I still need to confirm that the file's using directives bring the intended Color into scope without a clash. The cast to int stays, because m_sounds and SoundInfos are arrays.

The key edge case is that the integer value of SoundId.MenuSlideIn must equal the old value of Sound.MenuSlideIn. If the two differ, the wrong clip and volume would play with no compile error. I'll check the SoundId definition against the resource loading order, and make sure no references to Sound remain anywhere in the project. A useful test asserts that (int)SoundId.MenuSlideIn selects the expected clip in m_sounds and the matching SoundInfos entry. It can also check that the logo downColor and the credits backgroundColor still equal the grey and black they had before.